Each job's test class carries its own copy of the scene-building helpers: the inactive prefab holder, child creation, panel prefabs registered in Resources, and the reflective wiring that fills a prefab's empty reference fields. The copies have drifted. Some look up a matching component above the owner before making a new child, some do not, and the wiring entry points have different signatures. A fix to one copy never reaches the others. The level-end tests should build their scenes with the same shared helpers as the other job tests, so that every suite builds prefabs the same way.

In the level-end test class, `Panel<T>(name, depth)` makes a prefab named "Panel_" + name under a hidden holder. It adds a `UIPanel` unless T is `UIPanel` itself, registers the prefab in `Resources.assets` under "Panels/Panel_" + name, and then wires the component. `Prefab` lazily creates "[prefabs]", deactivates it and marks it `DontDestroyOnLoad`, so only clones ever run. `Wire` and `WireFields` walk the serializable instance fields down the type chain, stopping at `MonoBehaviour`. An empty `GameObject` field gets a bare child. An empty concrete `Component` field gets a child holding that component, except for `Transform` and `Camera`; a `Renderer` made this way gets a null-shader material, and the game's own scripts are wired one level down. Non-null plain class fields from the game assembly are wired in place on the same owner.

The loot, tutorial and act-end test classes hold near-identical copies, and the details differ between them. The loot and tutorial copies first try `Above`, reusing a component of the needed type found on the owner or one of its parents, before creating a child. This copy has no `Above` step. The tutorial copy exposes the walker as `Wire(object, GameObject, int)` and has a `Panel<T>` with no depth parameter, while this one takes a depth. Keeping four copies in line by hand has already failed. I want one home for these helpers, and the test classes should reach it through `using static TestScenes`, so the call sites keep reading `Panel<...>(...)`, `Prefab(...)`, `Wire(...)` and `Add<...>(...)`.

The shared helpers have to cover every caller's shape. This file calls `Panel<T>(name)` and `Panel<scr_PanelLevel>("Level", 3)`, `Wire(component)` with an optional depth, and `Add<T>(parent, name)`. The tutorial tests call the object-and-owner form directly, so in the shared class the walker keeps the name `WireFields` and `Wire` stays the typed convenience wrapper. The tutorial call sites change to `WireFields(..., owner, 2)` to match.

This file also reads the `prefabs` field directly, in `Child(prefabs, "Key0")` for the HUD's `resourcesKey` list, and the loot tests do the same. Rather than expose the holder field, I use `Prefab("Key0")` and `Prefab("Key1")`. That creates the same kind of object, a bare child of the inactive holder, and it also covers the case where the holder does not exist yet, which the direct field read does not.

One thing needs a look before I rely on it. If the shared `WireFields` keeps the `Above` lookup from the loot and tutorial copies, the level-end prefabs will start reusing an ancestor's component wherever one of the needed type exists, where today they get a fresh child. Panels that hold both a `UIPanel` and another script could resolve some fields to the panel root. I expect the level-end tests to tolerate this, but it is a real change in behaviour. Two more points. The lazy holder check is `!prefabs` here and `prefabs == null || !prefabs` in the loot and tutorial copies; for a Unity object the shorter form already covers a destroyed holder. And with one shared holder across test classes, prefabs from earlier suites stay under it, and a later registration of the same "Panels/Panel_" name overwrites the earlier one. That matches what each class already did to `Resources.assets`.

I leave the remaining helpers in this file untouched, including the card setup that gives each face five null-shader materials. The existing level-end tests should pass unchanged; that is the check that the shared wiring builds scenes these tests still accept. It is also worth pinning down that the key prefabs sit under the inactive holder, so they never run outside a clone.